On the calculation screen, the code that looks up the process control (ucPostup) inside each calculation tab no longer finds it. As a result, bulk-filling material prices or press times fails, the pricing form refuses to open with a "no process" warning, loading a saved process into a new tab breaks, and tabs holding a saved process are no longer drawn in bold. The wanted outcome is that every one of these features reliably finds the process control on each calculation tab again, so users can fill, price and load calculations as before.

Every place on this form that needs the process editor of a tab gets it the same way. It calls Controls.Find with a fixed control name, searching all children, and takes FirstOrDefault cast to ucPostup. That string is "ucPostup1" everywhere today. This covers the bulk-fill dialog handler, both in its selected-tab branch and in its loop over tabs from index 2 to TabCount, for prices and for press times. It also covers the pricing-form opener, the loader that appends a tab through AddCalculationTab and then fills the last tab, and the owner-draw handler for tab headers.

The problem is the name. The lookup only works if the control sitting in the tab has exactly that Name. The process control is meant to be named "ucPostup", and with that name none of these lookups match, so FirstOrDefault returns null. The failures vary by call site. The bulk-fill loops and the loader call u.GetCurrentId() or up.LoadOperation without a null check, so they throw. The pricing opener checks for null and shows the warning instead of opening the form. The draw handler also checks for null, so it quietly stops bolding tabs whose current id is not -1.

I could make the lookup independent of the name, for example by walking the tab's controls for the first ucPostup by type, or by keeping a reference on the tab page. Those would be sturdier, but they change how every call site works and go beyond fixing the mismatch. The form already settles on lookup by name in eight places. So I'll make the string "ucPostup" consistently, and make sure the control is actually given that Name wherever calculation tabs are built. That is probably in AddCalculationTab or the control's own setup, and it still needs a look so the name used at creation and the name searched for cannot drift apart again. I'll also search the rest of the project for any other Find("ucPostup1") calls, since other forms may reach into these tabs the same way.

On edge cases, the loops start at index 2, on the assumption that the first two tabs are not calculation tabs and hold no ucPostup. Any calculation tab at index 2 or above must hold one, or the unchecked GetCurrentId call will still throw. The recursive Find means nesting the control inside panels is fine. But if a tab ever ended up with two controls under that name, FirstOrDefault would quietly pick the first one, so creation should produce exactly one per tab.

The draw handler runs on every repaint. Once the lookup works, it will again create and dispose a bold font for tabs with a real id. That path already disposes the font right after drawing, so bringing it back should not leak handles.

For tests, I'd open the form and add a calculation tab, then assert that the lookup on that tab returns a non-null ucPostup. Bulk-fill in the all-tabs mode should run without an exception, and only tabs whose id is -1 should change, each with an undo state pushed. Opening pricing on a calculation tab should show the form rather than the warning. Loading a process should fill the newly appended last tab and use its drawing number for the title. A tab holding a process with an id other than -1 should render in bold.